Layer lookups across the drawing code index the global layer table with bare numbers, such as 5, 9, 15, 6, 7, 17 and 20. A reader cannot tell which layer a reinforcement polyline, label or dimension lands on, and a typo silently puts geometry on the wrong layer. Every layer lookup should name the layer it means, and the drawn output must stay exactly the same.

Today this code reads GlobalState.LAYS[5] for the bar polyline, LAYS[9] for the bar label text and LAYS[15] for the spacing dimension base polyline. Other modules do the same through ProjectGlobals.LAYS with 5, 6, 7, 9, 15, 17 and 20. Going by the call sites, 5 is the main rebar layer and 9 its bookmark text. 15 is the spacing-arrow layer. 6 and 7 are thin and description rebar, 17 section text and 20 the quantity rebar. I want a named enum, LayName, with members Donati, DonatiBukum, AralikOk, DonatiInce, DonatiTnm, KesitTxt and MetDemir. LAYS then takes that enum as its index. Scattering local constants per file would still leave the table's layout implicit and duplicated.

The enum values must match the existing integer positions exactly, so 5 maps to Donati, 9 to DonatiBukum, 15 to AralikOk, and likewise for the others. Otherwise entities move layers with no compile error. The LAYS indexer and anything that fills the table probably need to change together. Every remaining numeric index across the other files also has to be converted. A test should assert that LAYS[LayName.X] returns the same string the old integer index did for each member.